The promotion editing page no longer builds. Its order-type picker and delivery size picker read fields such as the order type and the size straight from the picker's selected item, which the compiler only knows as a plain object. The menu type is also set through a fully qualified name that the other detail pages do not use. I want the page to compile again and to behave as before. Choosing Delivery should still show the size row, and saving should still send the chosen order type and size to the server.

The constructor sets menuType through the qualified name CustomContentDetailPage.MenuType.Back. The other detail pages just write MenuType.Back or MenuType.MainMenu. From inside a subclass the short name resolves whether the enum is nested in CustomContentDetailPage or declared at namespace level. So I will use the short form and match the rest of the pages. It is still worth checking where MenuType lives now. The real build failure is in the picker code. In three places, OrderTypePicker.SelectedItem.orderType is read directly: the SelectedIndexChanged handler that adds DeliveryAutoTypePickerCell to GeneralSection, the assignment to promotion.orderType, and the orderType parameter of the API request. DeliveryAutoTypePicker.SelectedItem.Size is read the same way when filling promotion.Param1. Picker.SelectedItem is typed as object, so none of these member accesses compile.

I will cast at each use, to OrderTypePickerItem for the order-type picker and to DeliveryAutoType for the size picker. Those are the types each picker's items are built from. A cast is the smallest fix. It keeps the existing item objects and the SelectedItem-based flow. The other option is to look up SelectedIndex in a separate typed list, which would bring in a second source of truth that could drift from the picker's items.

Edge cases: a direct cast on a null SelectedItem gives null, and the member access after it then throws. This happens when nothing is selected or the index is -1. I need to check whether the change handler can fire with no selection and whether Save can be reached without a size chosen. A test should confirm three things. Selecting Delivery adds the size cell. Saving puts the integer order type into the request string. The chosen size ends up in promotion.Param1.